The report builder in the custom print dialog is too narrow for callers who compose their own reports. Body text can only be added in the normal style. There is no way to put an arbitrary section such as a table or image into the body. Page-header images should use the scalable image section, and starting a linear layout should accept a direction. Richer printouts, such as datalogger reports with styled headings, tables and scaled images, need these abilities.

Right now StartLinearLayout clears the document's sections, page headers and page footers, and takes no arguments. AddText always builds a TextSection with TextStyle.Normal and left alignment and adds it straight to CurrentDocument.Sections. AddPageHeader(Image) builds an ImageSection. Callers cannot choose a style and cannot insert their own ReportSection, such as a configured SectionImage or a table whose columns take their row style from the table. I'll add an AddSection(ReportSection) as the single place that appends to the body. AddText(text, style) goes through it, and the old AddText delegates with Normal, so existing callers keep their behaviour.

For layout, I'll add a StartLinearLayout(Direction) overload and keep the parameterless version calling it with Direction.Down. The enum has only Down for now, so nothing branches on it yet. The page-header image switches to SectionImage, which takes a scale and optional limits. With the default scale of 1 and no size limits, it should still draw at the image's own size, capped to the available width and height. A test should check that AddText without a style still yields a Normal, left-aligned TextSection. It should also check that AddSection appends in order and that header images lay out within the page width. Other callers of ImageSection probably need a look too.